Saving and reloading a chart's Y-axis collection through the archive does not round-trip correctly. The "Axes" entry has to be read back into the existing collection that its owner already holds, just like other ambient sub-objects, rather than being forced out as a freestanding object property. This is so that persisted chart layouts load back faithfully.

Right now the owner serializes m_axes under "Axes" with the type name "AxisYCollection" and the flags ObjFlags.Forced|ObjFlags.ObjectProperty. So the collection is always written and handled as a separate object property. The owner already creates and holds its own AxisYCollection. This is probably wired to its ambient, like the InsideBackground entry just above it, which passes ObjFlags.Ambient. Treating the axes as a replaceable object may break that link on load, or lose the owner's instance. The fix is to serialize it with ObjFlags.ReadOnly|ObjFlags.Ambient. With those flags the archive works on the existing collection instead of swapping it out, and the collection stays tied to its ambient. I keep the key and the type name the same, so existing archives still line up.

This goes with related persistence fixes elsewhere. In those, series attributes set their ambient before building links, and the dock bar list reads "_Contents" as it writes it. I still need to check how the archive handles ReadOnly for an entry that is missing from the file, and whether output still contains "Axes" now that Forced is gone. A test should save a chart with extra Y axes and reload it. It should check that the axis count and settings survive, and that the reloaded owner keeps the same collection instance.